The query that collects dependency remarks through link rows no longer fits the current query-builder API: the "one of these remark ids" filter and the "not deleted" filter are written as one call chain. It has to build again and still apply both filters.

Right now the Where part of this query calls AddOneOfTerm on _linkToRemarkAlias's SlaveID with remarkObjects as Int parameters. It then chains AddTerm straight onto that result to require Deleted = 0 on _dependencyRemarkAlias. The chaining assumes AddOneOfTerm hands back the Where collection. The builder has been reworked alongside this; other call sites are adjusting to renamed arguments like isPrimaryKey and to how AddField chains. So AddOneOfTerm probably returns something else now. The chained AddTerm then either fails to compile or lands on the wrong object.

The least risky fix is two separate statements, each on builder.Where. That way both terms go into the same Where, and I don't rely on whatever AddOneOfTerm returns. I'd rather not change the builder to suit one caller. I still need to check that two separate terms on Where are combined with AND, as the chain meant. A test should check that the generated condition has both the SlaveID IN-list and the Deleted = 0 term on the dependency-remark alias. It should also cover what happens when remarkObjects is empty.